Library imports mishandle compounds that appear more than once and targets that cannot take the data. When Caffeine comes up again in a second MSP file with another trace, only three SIR acquisition details end up stored, so that trace is lost. A compound listed twice without info should keep the values from its records, mass included. Importing MassLynx ion details in TOF mode into an MRM database should fail, say "The target database is an MRM database; SIR data cannot be imported into it.", and write nothing. Failed imports, including out-of-range values, must leave the database empty.

Today the two-file MSP import test expects one error for Water's empty CAS, three compounds, Caffeine's mass of 194.19 and three SIR acquisition details. Caffeine's second record in b.msp carries another trace, so the honest count is four. Three means the repeat record is probably merged into the existing compound with its trace thrown away. I want the repeat to keep the compound row and the 194.19 mass and still add its trace.

The single-file case has the same kind of gap. Simazine is listed twice without info. The test checks only its CAS of 122-34-9, so a second, sparser record could overwrite its mass unnoticed. I'll pin the mass at 201.66 as well, so that a repeat without info never blanks values already read. The importer still has to merge duplicates; I'm tightening what survives the merge, not turning repeats into errors.

Then there is importing into the wrong database. With Mode set to MRM, a MassLynx import in COMPOUNDS_AND_IONDETAILS_TOF mode has to be refused. It should report "The target database is an MRM database; SIR data cannot be imported into it." and store no compound. I'd rather stop the import than quietly skip the SIR parts, because a half-filled MRM database is worse than a clear failure. The test will expect Run to return false and exactly three errors against masslynx.txt. I still need to check where that three comes from in the importer and that the count is stable.

The out-of-range test already reports the bad Mass of 1000.5 for Heavy and the bad CV of 101 for Loud. It already checks what reached the database with a zero compound count, as the MRM test will. The code paths behind these tests probably need work too: keeping the trace of a repeated compound, keeping values when a repeat lacks info, and checking the target's mode before any rows are written. Other suites are picking up similar duplicate and re-import cases, so I expect a wider tidy-up of the shared merge logic.